Some local variables in the deck and board-card code have names that say nothing or mislead: the shuffle's random position is called `num2`, and a loop over board `Card` objects calls each one `visual`. Rename them to say what they hold, without changing any behaviour.

In `Shuffle`, the loop walks a snapshot of `mCards` from `ToArray()`. On each pass it picks an index with `UnityEngine.Random.Range(0, mCards.Count)` and swaps that card with the one at `count`. The name `num2` hides that it is the randomly chosen slot, so `randomIndex` fits better. In the board-card collection loop, the foreach variable is called `visual` even though it is a `Card`. The cards do have a `.Visual` property, which makes the name actively confusing, so I want `card`.

This is a naming cleanup only, like the `minutees` and `ipFinded` renames elsewhere. The loop body keeps indexing `mBoardCards[i]` rather than using the iteration variable. I leave that as is, because switching to the variable would be a logic edit and not a rename. `Shuffle` already declares a `card` local, but that is a separate method. I still need to check that the collection method has no other `card` in scope, since C# rejects a name clash like that. A successful build, plus a check that a shuffled deck still holds the same set of cards, should confirm nothing changed.